On Oracle, the automatic repair that creates a missing attendance-log table (or another missing object) never runs when a query fails. The error is rethrown instead of the table being created. Oracle errors should be recognised and repaired the same way SQL Server errors already are.

The error handler in CheckExistenceOfTable logs the failure first. It then compares ex.Message against substrings that quote object names in single quotes, such as "Invalid object name 'AttendanceLogs_", and creates the missing table when one of them matches. If nothing matches, it throws a new Exception built from ex.Message. Oracle puts double quotes around identifiers in its messages, so a check written with single quotes probably never matches an Oracle error, and the handler falls straight through to the throw.

I don't want to duplicate every Oracle-specific Contains check with a double-quoted version. Instead, when DatabaseType is "Oracle", I replace ex with a new Exception whose message has double quotes turned into single quotes, and every existing check then applies unchanged. The log entry is already written before this, so it keeps the real message and stack trace. I also keep the original exception and make the final throw use its message, so callers still see Oracle's exact wording. A test should pin down two things. An Oracle message naming a missing AttendanceLogs_ table in double quotes should reach the matching Oracle creation branch. An unmatched Oracle error should be rethrown with its double quotes intact.